The official library's host names are spelled out as literal strings in several places: the public portal, the desktop Google sign-in launcher, and the Google sign-in test. They have already drifted apart. The desktop client opens a different host for Google sign-in than the one the portal serves. The test only exercises its own single made-up host. Every piece should refer to one source of truth for the primary and backup official hosts and the default library URL. The test should then cover the real flow the desktop client follows, so a mismatch gets caught.

Right now PublicPortal hard-codes its Domain and compares the request host against a separate literal for the legacy host. It uses the same literal again when it redirects plain-HTTP requests to HTTPS. GoogleLogin builds its browser URL from yet another hard-coded host, which does not match the portal's Domain. So the desktop sign-in opens a page the portal would not treat as its own. The root cause is repetition: each literal was typed independently. I'll route all of these through OfficialLibrary.Primary and OfficialLibrary.Backup. PublicPortal.Domain stays a const, assigned from the primary host, so existing callers keep working.

The test currently writes google.json with a literal redirect URI. It also uses a single browser client for both the redirect dance and the code exchange, so it never shows how GoogleLogin really splits the work. I want the test to mirror the client. The exchange is posted to a client whose base address is OfficialLibrary.DefaultUrl. The browser client is built on the host taken from that default URL, which ties the default library URL to the portal's host. The redirect URI is interpolated from OfficialLibrary.Primary, so it follows the constant instead of drifting. Before starting the flow, the test checks that api/auth/status on the library client reports googleEnabled. It also checks that the backup host, under the /library/ path, answers api/info as an anonymous server. That second check pins down that the legacy host is still accepted by the host filter once it reads from the shared constant.

The replay check stays the same: a second exchange with the same code must return Unauthorized. It now goes through the library client too. I still need to confirm that OfficialLibrary.DefaultUrl has no trailing slash, since I append one. I also need to confirm that the test host routes both official host names into the portal.